The job test for copying a parcel's removal PIN calls the item's copy command directly, so it does not prove what a user really does: long-pressing the parcel's row in the deliveries list on the phone's screen. If the gesture on the row is missing or wired up wrong, the test still passes while users cannot copy the PIN. The test should drive the real list on the current page, find the row bound to the waiting parcel, perform a long press on it the way the screen would, and then check that the clipboard holds the shipment's removal PIN.

Today the test waits for the waiting delivery to show up, checks the deliverer name and the badge text, and then runs `item.CopyPinCommand.Execute()` before polling `Xamarin.Essentials.Clipboard` for `shipment.RemovalPin`. Only the view model is exercised. Other files in the change probably move the copy action onto a long press on the row's layout, likely as an effect or gesture. A direct command call would never notice whether that binding exists, so the test has to go through the page.

To reach the page I go through `IMvxFormsViewPresenter`, resolved via `JobApp.Resolve`. I take the `FormsApplication.MainPage` as a `NavigationPage` and use its `CurrentPage`. From there I walk the logical tree with a small recursive helper over `IElementController.LogicalChildren`, which yields the element itself first and then everything it holds. For each `ListView` I read its `TemplatedItems` through `ITemplatedItemsView<Cell>` and look for the `ViewCell` whose `BindingContext` is the same item instance I already hold. Pages and list items change on the main looper, so this lookup has to run there. There is already a helper that posts `done.Set` to `Looper.MainLooper` to let the looper drain. I add a generic sibling that posts a function, waits up to five seconds for it, and returns its result. The lookup goes inside `Jobs.WaitFor`, because the cell can be built after the view model already has the item. If it never appears, the failure message says the parcel is not in the list.

To press the row I could try to find the renderer the app itself created, but getting hold of a platform renderer from a Forms element in a test is fragile. Firing the command from the element side would skip the gesture again. Instead I make a small sealed `VisualElementRenderer<VisualElement>` built on `Application.Context`. Setting the cell's `View` as its element attaches that layout's effects the way the screen does. Calling `PerformLongClick` on it then goes through Android's own long-click path. Both steps run on the main looper, because `SetElement` touches native views.

Some edge cases matter. `row` stays null until the wait succeeds, and the assert stops the test before it is used. The item is matched by reference, so a cell rebuilt from another instance would not count. That is fine, because the test already holds the list's first waiting delivery. The wait on the clipboard stays the same, since the copy may be asynchronous.

Two imports are needed: `System.Collections.Generic` for `IEnumerable`, and `MvvmCross.Forms.Presenters` for the presenter. The test pins down that a long press on the rendered row, and not a direct command call, leaves the removal PIN on the clipboard. The app side still needs a look to confirm that its long-press effect responds to a renderer's long click.